The password recovery coroutine, HandleRegRecovery, in the Register class still uses variable names carried over from the login flow. The URL is named like an IMEI test and the request object is named loginReader, although both are for the password-update request. That makes the method confusing to read and easy to mix up with the real login code. Rename the local variables so they describe recovery and the password update. Behaviour must stay exactly the same.

HandleRegRecovery builds a URL from connection.SetUpdate plus the IMEI, the escaped login and an MD5 hash of "login:password". It then starts a WWW request and yields on it. It shows the error text if there is one. Otherwise it maps the response text "success", "loginnotexists" and "imeinotexists" to localized messages. The locals, though, are named testingIMEI_URL and loginReader, which reads as if the code checks an IMEI or performs a login. This is a password update as part of recovery, so the names mislead anyone maintaining it next to the actual login coroutine.

I'll rename the URL to updatePass_URL, since it targets SetUpdate and carries the new password hash. I'll rename the request to recoveryReader and update every reference in the error branch and the three text comparisons. A larger cleanup is tempting: moving to UnityWebRequest, or adding a fallback message for unrecognised responses, which currently leave the "connecting" text in place. Both would change behaviour, so I'm leaving them for a separate task and keeping this a rename only. The URL construction, the comparison strings and the localization keys stay untouched.

Both variables are local to the coroutine, so nothing else needs updating. The check is that it compiles with no leftover reference to loginReader inside this method. If there is any test around recovery, it should still see the same message for each of the three server responses and for a request error.